In the login script, the Facebook and Google registration coroutines build their POST forms in local variables named loginForm01 and loginForm02. The names are misleading: the forms are sent to the registration endpoint with a register action, not a login. The numbering also suggests the two forms are linked when they are not. Anyone tracing the code could mistake these for login requests. The variables should be named for what they do, with no change to the fields, the endpoint or the behaviour.

Both registration coroutines in LoginClick show "Registering." in floatText and build a WWWForm. The Facebook one adds userID, FBemail, FBID and action "FBRegister". The Google one adds userID, Googlemail, GoogleID and action "GoogleRegister". Each posts to registerUser.php through a WWW object, yields on it, and logs the reply. The forms are called loginForm01 and loginForm02, which is probably left over from copying the login coroutines. Nothing in either method is about logging in, and the numeric suffixes carry no meaning.

I'm renaming both locals to registerForm. Each one lives only inside its own coroutine, so using the same name twice causes no clash, and it makes the two methods read alike. I considered names per provider, like fbRegisterForm and googleRegisterForm. But the method, the action field and the WWW variable names (Registerfb, Registergoo) already say which provider it is, so a shorter name is enough. I'm also leaving Registerfb and Registergoo alone so this stays a rename of the form variables only.

The field keys, their values, the URL and the order of calls all stay exactly the same, so the server gets the same request. Every use of each form is inside its own method, so nothing else in the file needs changing, although I should still search for any stray reference to the old names. No new test is needed beyond confirming the script compiles and that both registration flows still post the same fields and log the server response.